The home scene code and the classes around it reach shared managers such as the ad manager, item database, reward database and penguin level table through long generic wrapper expressions, which repeat everywhere and make call sites hard to read. Several names are also misspelled: the egg-transfer manager field, the normal login reward callback, the controller-disabling helper, and the public method that saves an imported population. Please tidy this so each manager is reached by its own type name and the misspellings are fixed. Nothing the player sees should change: ads, rewards, login bonuses and egg import must work exactly as before.

Right now the home scene manager gets at shared objects in two verbose ways. MonoBehaviour-based ones go through SingletonMonoBehaviour<AdManager>.Instance, SingletonMonoBehaviour<ItemDataBase>.Instance, SingletonMonoBehaviour<RewardDataBase>.Instance, SingletonMonoBehaviour<ItemNameTable>.Instance and SingletonMonoBehaviour<CommonImageDataBase>.Instance. The plain level table goes through SingletonBase<PenguinLvTable>.Instance. Other managers in the same file, such as SoundManager, GlobalDialog, IngameTextManager and MoneyManager, are already written as TypeName.Instance. So the file mixes two styles for the same idea, and the long form hides which call is which.

My plan is to write every one of these as the short form: AdManager.Instance, ItemDataBase.Instance, PenguinLvTable.Instance and so on. In C# a static member declared on a generic base class can be reached through a derived type's name. So if these classes derive from their singleton base, which the existing long form strongly suggests, the short form binds to the very same static property. Behaviour stays the same. I'm not adding new static accessors on each class, because that would duplicate the base's logic and could drift from it. I'll do the same in the neighbouring HomeScene classes that use the pattern: the population code, item placement, camera post-effect toggle, penguin material setup and emotion display. Whatever the file, the rewrite is the same.

The misspellings are the second half. eggTransfetMan becomes eggTransferMan. It is a private field that is only assigned in the SceneEggTransfer load callback and used in onEggTransferBtn. nomalRewardCb becomes normalRewardCb, a local passed to loginBonusManager.RequestShowDialog. disableControler becomes disableController, called from both transition methods. The parameter transferedData becomes transferredData. The only change that crosses a file boundary is the public SaveTranferedPopulationData on the population class. It becomes SaveTransferredPopulationData, and every caller has to follow, so I'll search the whole project for the old name, not just this file. While I'm in those files I'll also fix removeFurniure and the local funiture, and I'll simplify two small things that read badly: a redundant ternary in the emotion code and a needless zero-initialisation in ZoomIn.

Unity adds some risk to renames. A field that the inspector serializes would lose its value if renamed. eggTransferMan is filled at runtime from sceneBase, and the declaration carries no serialization attribute, so it probably isn't inspector data. Still, I'll check that nothing depends on it being serialized. Private methods can also be reached by string through SendMessage, Invoke or animation events. I'll grep for "disableControler" and the other old names as strings before trusting the compiler alone. The save key used when storing an imported population is untouched, so existing saves still load.

The order of the egg-import flow has to stay exactly as it is. First the transferred data is saved. Then the level table is reset, then item relations are reset, and then the game goes to the logo scene. Only the spelling of the calls changes. The same goes for the ad callbacks, which must still be set on AdManager before Init is called. The login bonus branch must still pass false for the normal reward and true when the ad closes.

A clean build is the main check, since any missed rename or wrong type lookup fails to compile. Beyond that, a test or manual pass should confirm these things. Watching an ad for a login bonus still grants the ad-boosted bonus. Importing an egg still saves the population and restarts from the logo scene with the new penguins. The screenshot-share and review rewards still show the right item sprite and name from ItemDataBase. The post-effect toggle still flips and persists.